In the ST comparison view, the jump-destination highlight (type 0x04) currently comes out as colour 0. That is the same value as the normal text colour, so the target line cannot be told apart from ordinary text. It needs its own visible default colour.

GetColor for a non-layer target type looks up a key in StColorRegistryKey and then reads GetColorValue from m_stColorFontData. The existing comment explains what happens for type 0x04: it does get a key, but no default ColorItem in the table carries that key. The lookup finds nothing and returns 0, which is the same value that text type 0x00 resolves to. The fix is to add a default entry. I'm fairly sure the key mapped for 0x04 is "JumpDestination". I still need to confirm that against StColorRegistryKey, because a mismatched string would quietly keep returning 0. I'll place it after ErrorBack with a light blue, 0x0080FF. I'm not changing the fall-through to 0, because that is still the right result for truly unmapped types. The comment should then describe only that case.

The order of the defaults may matter if anything indexes the list by position or saves it. I should check how the list is serialised and whether older saved settings that lack the key still pick up the default. The test should create an StComparisonColorFont and assert that GetColor(0x04) differs from GetColor(0x00) when compared through ToArgb.